The GetHashCode overrides in our Ebx data classes all build their result in a local variable called `num`. The name says nothing about what the value is, so anyone reading these FNV-style folds has to work out from the arithmetic that it is the running hash. I want the accumulator in every one of these methods named for what it is, consistently across the Ebx classes, so the methods are easier to read and review. Hash values must not change, because other code may rely on them staying stable.

Both GetHashCode methods in this file use the same pattern. They seed an int with -2128831035, the FNV offset basis as a signed value. For each field in turn they multiply by 16777619 and XOR in that field's GetHashCode, and they fold the last field into the return expression. The first method folds nine fields, from RequiredWeapon1 through PreferCover, and is probably EncounterZoneConfig's. The second folds twenty, from TerrainColor through SkyBoxCutBottom. The comments already explain the basis, the prime, the wrapping overflow and why field order matters. The only thing that reads poorly is the accumulator's name, `num`.

This is a naming problem and nothing else. `num` describes the type of the value, not its role. Across the Ebx classes the same accumulator goes by that name whether it is an int seeded with -2128831035 or a uint seeded with 2166136261u and cast to int at the end. I will rename it to `hash` everywhere, because that is exactly what it holds at every step. I considered rewriting these methods with System.HashCode.Combine or a shared helper. I rejected that: it would change the values produced, and the comments stress that the fold and its order are deliberate. A rename keeps every bit of the output identical.

The rename has to be complete inside each method. That covers the declaration, every reassignment, and the final return, whether the return folds in the last field, as both methods here do, or simply returns the accumulator, as at least one other class does. A partial rename would not compile, so the compiler catches misses within a method. I will also leave each method's form alone. Some wrap the body in an explicit unchecked block, some use `this.` qualifiers, some put the XOR inside parentheses and some rely on operator precedence. The uint variants keep their casts. None of that should move. The existing comments stay as they are, since they refer to the fold and not to the variable name.

Other Ebx classes use the same pattern with the same name, so this is a sweep, not a single-file edit. Several sibling files need the identical treatment, including the uint-based folds and the ones that guard with unchecked. After the sweep I still need to search the project for any remaining `int num = -2128831035` or `uint num = 2166136261u`, so that no class is left with the old name. I do not want to touch `num` locals that have nothing to do with hashing.

There are no real edge cases in behaviour, because a local rename cannot change evaluation. I want to make sure the `hash` name does not shadow anything in these classes, such as a field or property called `hash`. If one existed, the local would hide it inside the method, and any later reference to the member would quietly bind to the local. From the field lists here there is no such member, but this is worth checking across the sweep.

A test should pin down that hashes are stable. For a few representative classes, one with the signed int fold and one with the uint fold, build instances with fixed field values and assert that GetHashCode returns the expected precomputed constant, worked out by hand from the FNV steps. Two equal instances should produce the same hash, and changing a single field should produce a different one. That guards against anyone later "tidying" these methods into something that changes the values.